The background read loop that polls the controller addresses registers by bare integers: 3 for the starting mode (commented as MODE_HANDLE), 17 for the pump HOA reset, and 33 for the controller's date/time. These magic numbers are hard to read and easy to get wrong. The goal is for every register reference in this loop to name the setting it targets, with controller behaviour staying exactly the same.

In the polling thread, `start` begins at 3, and only a trailing comment says what that means. When `CommManager.Instance.SendHOA` is set, the loop writes 0 to register 17 and resets the operating mode. When `SyncClock` is set, it writes to register 33. On the first pass and every 60th pass after that (`++time % 60 == 1`), or right after a clock sync, it reads 33 and translates it back with `TranslateRegistryToSetting`. Nothing ties 17 or 33 to a setting except a reader's memory. The same cleanup is happening elsewhere: level-settings indexing is moving to `LevelSettingsEnum` and the HOA picker to `PumpHoaEnum.Hand`. So I'll cast `SettingIdEnum` members, `CurrentData`, `Pump1HOA` and `CurrentDateTime`, rather than add local constants or a fresh set of named values here. That keeps one source of truth for setting IDs.

The important check is that each member's underlying value really is 3, 17 and 33. If any is off, the loop silently reads or writes the wrong register, so I need to look at the enum definition before relying on it. The loop's control flow, timing and the values written stay untouched. A test should confirm those three enum values and ideally that a sync cycle still writes and reads the date/time register.